The zone capture test cheats today: it loads the level through a helper and teleports the character onto zone A. It never shows that a player who starts a match and walks can capture a zone. The test should drive the real match start and real movement so the capture path is covered end to end.

The test now calls Load(MatchModes.ZoneControlLevel) and sets Character.GameObject.WorldPosition straight to zone A's position. That skips spawning, input and movement, so it says nothing about whether a walking player enters the zone. I want the test to start the match the way a user would, with Start and then the console call "call StartMatch op_depot_pvp ZoneControl_1". After a few ticks I take player from MultiplayerComponent.MyPlayer and move by holding W instead of teleporting. For a short walk to cross into the zone, the zone builder has to place A close to the first spawn point. In the host setup I'll put A 6 m ahead with radius 3, and B and C 10 m to either side so they stay out of reach.

The zone edge is then 3 m ahead, so one second of W should cross it. I hold W for 30 ticks and release for 30 more. That moves some of the old tick budget into walking, so the second wait grows from 100 to 140 ticks. The existing checks should stay. Partway through, CapturingTeam is TeamA, ControllingTeam is still TeamUnassigned, and ZoneCaptured has not fired. After the longer wait, ControllingTeam is TeamA, and the event names zone A with the player among the capturers.